The migration code that files contacts into keyword groups and checks email addresses is harder to read than it should be. One local variable has a garbled, misspelled name that hides its purpose. The email check stores its result in a throwaway variable before testing it. I want this tidied so the intent is obvious at a glance, with no change in behaviour.

In the keyword-group loop, the code looks up an existing tContactsInGroups row for the contact and the keyword group. If there is none, it builds a new tContactsInGroup, sets contactId and groupId, and adds it through AddTotContactsInGroups. The variable holding that row is named folderContactKeywordgrregation. That name is unclear and misspelled, and it says nothing about what the row is. It is simply the contact's membership in the keyword group, so I'm calling it keywordMembership.

The rename stays inside that block, where the variable is declared and used. Nothing else should need to change, though I'll grep for the old name to be sure. In the email validation, a var result only exists to be negated on the next line. Inlining EmailUtils.IsValidEmail(email1) into the if reads more directly and still adds email1 to mResult.IncorrectEmails when it fails. The surrounding null/empty and '@' checks stay as they are.

Neither edit should alter behaviour. The existing tests, or a migration run against a sample folder, should still show no duplicate membership rows when a contact already belongs to the category group. They should also list the same incorrect emails as before. The same kind of tidying fits nearby code that uses a temp only to return it or assign it to e.Result.